Dragging this UI element fails when nothing is currently selected in the EventSystem: the begin-drag handler hits a null object and throws. Separately, the drag-versus-scroll classification misreads some pointer movement directions. Dragging should work without a prior selection, and direction detection should be consistent across all angles.

The begin-drag handler takes `EventSystem.current.currentSelectedGameObject` as the object to drag and immediately calls `GetComponent<RectTransform>()` on it. When no object is selected, which probably happens when the press did not select anything, that reference is null and the call throws. The element that receives the drag event is the sensible fallback, so I fall back to `gameObject` and keep the selected object when one exists. I'd rather not drop the selected-object lookup altogether, since other setups may depend on it.

In the direction check, `GetAngle` returns -180..180 and adding 90 yields roughly -90..270. The drag bands 45–135 and 225–345 assume 0..360, so nothing can ever reach 270–345, and the angles that should land there come out negative and count as scroll. Adding 360 to any negative angle maps the range to 0..360. Exactly 0 stays as it is. Tests should check that a drag starts with no selection, and that a movement whose raw angle is below -105 now falls into the upper drag band.